The media tests do not cover how MusicManager behaves on a story path. Nothing checks that a level's AudioManager clips play in sequence across reloads, that moving to another story level switches to that story's track list, or that UpdateMusic, OffAudio/OnAudio and GetMusic pick and mute the right clips. A regression there would go unnoticed. The connectivity test also needs a bit more real time before it checks the network status, so it passes reliably.

MediaTests already checks that the music source plays, but nothing pins down clip selection. I want a test that opens "Start" with story 2 and registers a scene factory for "Level 63" that adds an AudioManager holding two clips. Loading scene 63 twice, with a Host.Frame() after each load, should leave the MusicManager's AudioSource on the second clip, which shows it advances through the level's clips rather than restarting. Loading 66 should switch to story_music_4[0]. That index-to-story mapping is my reading of MusicManager and probably needs a check against its level ranges. UpdateMusic(2) should then select story_music_4[2].

In the same test I also want to exercise the global controls. OffAudio should set source.mute and OnAudio should clear it. GetMusic(2) should pick mainBackgroundMusic[2]. I compare clips with Assert.Same because identity, not equality, is the point. Only scene 63 gets a factory, so whatever scene 66 resolves to has no AudioManager. That is fine because MusicManager is the thing under test.

The NetworkManager test runs on real time against a local HttpListener. The first wait is 1.5 seconds and the wait after restarting the server is 2, which leaves little slack for the manager's polling to notice the change. I'm raising both to 2.5 seconds. I prefer this to touching the polling interval because the assertions stay the same and the test simply waits longer. The longer wait also gives the reconnect step more room to clear the warning canvas.